In the device options dialog, if I pick another tuner and then switch back to the tuner that was in use when the dialog opened, that tuner should be started again. Right now switching back doesn't reliably restart it, so the dialog can't query or use it.

The options test opens the dialog with the first tuner active, checks its languages and properties, then moves on to index 2. What is missing is coverage of the round trip: selecting index 1 in DeviceComboBox1 and then index 0 again. The selection handler probably skips starting a device it believes is already the one in use from the opening, so after a detour through another tuner the original one is never started again. I want selecting it to always go through StartDevices when it is not the currently started device, rather than comparing against the device that was active when the dialog opened.

The test switches to index 1 and then back to 0. It asserts that the last StartDevices call carries SubID=0, which shows the opening tuner was started again. The rest of the flow, moving to index 2, must keep working after this round trip. The handler fix itself lives in other files and still needs a careful look.